Triggering the "refresh current node" action in the left device tree before any node has been selected crashes with a null reference. Nothing should happen in that case. The action should still expand the selected region or group node, and device nodes should still be skipped.

RefreshCurrentNode reads SelectItem.TreeNodeType straight away. Its own comment admits this throws when nothing is selected yet, because SelectItem is null at that point. The menu or button that calls this routed handler can fire before the user clicks any node, so the handler dereferences null. I want the handler to return quietly instead. I will add a null check in front of the type test, SelectItem != null && SelectItem.TreeNodeType != 3. Short-circuit evaluation keeps the later DisplayName and IsExpand accesses inside the guarded block. Device nodes of type 3 are still skipped as before.

The same unguarded pattern sits in two sibling handlers. One is an identical RefreshCurrentNode in another view model. The other is in CyveNo.ViewModels, where the check is inverted to an early return, so there it becomes SelectItem == null || TreeNodeType == 3. I fix all three so they behave the same. I also update the comments that say the code throws. A test should call the handler with SelectItem null and expect no exception and no change. It should also check that a non-device node gets IsExpand set to true and that a type 3 node is left untouched.